The list-building code in the main form keeps the server's item count in a local variable called `ago`. The name says nothing about what the value holds, and the comment that explains it has to repeat that odd name. Separately, the two places that copy the target label onto the unzip dialog header copy its foreground colour through a throwaway local. Please make these spots read plainly, so the next person does not have to stop and work out what they mean. Behaviour must stay exactly as it is: same counts, same fallback to 0, same header appearance.

In `CreateXmlList` a string named `ago` is passed by ref into `GetFirstFeedsList` for the open-area mode and into `GetFirstFeedsList3D` for the closed-area mode. Afterwards it is parsed with `Int32.TryParse` into `_allCount`, and on failure the code prints a debug message and sets the count to 0. The comment already admits that `ago` carries the server's item count as text. The name is simply unclear. I'll rename it to `countText`, because it is text that gets parsed into a count, and update the comment to match. Renaming `_allCount`, or parsing inside the downloader, would be a wider change than a readability cleanup needs.

The rename has to be complete inside the method. That means the declaration, both ref arguments, both `TryParse` calls and the comment. I also need to check that no other `countText` is already in scope in `CreateXmlList`. `ave` stays as it is. Its meaning is unclear too, but it is not parsed or used here, and I would rather not guess what it holds. Other modes in the switch may or may not touch `ago`; the compiler will catch any leftover reference.

In the two dialog handlers, after `frm.Cancelled == false`, the code stores `_targetLabel.ForeColor` in `fc` and then assigns it to `frm.HeaderLabel.ForeColor`. `ForeColor` is a value-type Color, so assigning it directly gives the same result with no aliasing concern. Both copies of the pattern should change together so the two handlers stay consistent. Pulling the repeated header-copy block into a helper is tempting, but it goes beyond what is asked, so I'll leave that for later.

Nothing outward-facing should change. A test or manual check should confirm three things. First, a valid numeric count string still sets `_allCount`. Second, a null or non-numeric string still yields 0 in both the open and closed modes. Third, the header label's image, colour and text still match the target label after the dialog is confirmed.